In the rainbow animation code, four methods use a local variable named `colorChangeSpead`. Among them are `MultiGradientRainbow` and `RainbowNew`. The name is misspelled, and it also misleads. The value, 0.25, is not a speed. It is the number of seconds each colour step lasts, and it is used as both the step duration and the stagger between steps. Anyone reading it as a speed would expect a larger number to make the animation faster, when a larger number actually makes it slower. The variable should get a name that says what it holds. The animation behaviour should not change at all.

Right now each rainbow routine declares a local `double colorChangeSpead = 0.25`. Two of them build linear and radial gradient brushes; `MultiGradientRainbow` and `RainbowNew` are the others. Each one passes that value into its `ColorAnimation` objects in two ways. First, `Duration = TimeSpan.FromSeconds(colorChangeSpead)`. Second, `BeginTime = TimeSpan.FromSeconds(j * colorChangeSpead)`, or `k * ...` in the multi-gradient case. So the number is a length of time: how many seconds one colour transition takes, and how far apart consecutive transitions start.

The name causes two problems. "Spead" is a typo. And "speed" points the wrong way: raising the value lengthens every transition and spreads out the start times, so the animation slows down. Someone tuning the effect later could easily change it in the wrong direction. The name should carry the unit and what it measures. `colorChangeSeconds` does that, and it matches how the value is used, since it always goes through `TimeSpan.FromSeconds`.

I could go further and pull the four copies into one shared constant or a config setting, because each method repeats the same 0.25. That changes structure and maybe configuration, and that is not the goal here. The goal is clarity with no change in behaviour, so I keep each local where it is, with the same value and scope, and only rename it. Each method stays self-contained, just as it is now. Merging them can be its own decision later.

I have to be thorough. Every declaration and every use in all four methods needs renaming, for both the `shead` and `ftail` animations in each, so that nothing compiles against the old name. These are locals, so the compiler will catch any use I miss, and nothing outside these methods can refer to them. I will also grep the project for the old spelling. That should turn up any comment or other file that mentions it, though I expect the locals are the only place it appears.

There are no real edge cases, because the arithmetic stays exactly the same. `j * colorChangeSeconds` and `k * colorChangeSeconds` give the same begin times as before, and the durations are still 0.25 seconds. The modulo indexing into `GlobalVariable.RainbowColorsList` and the `Storyboard` target names and properties are untouched, so which gradient stops animate, and in what colour order, stays the same.

For verification, a build is the main check. A rename of locals that compiles cleanly cannot change behaviour. If there are tests that build these storyboards, they should show that each `ColorAnimation` still has a `Duration` of 0.25 seconds and a `BeginTime` equal to its index times 0.25 seconds. A quick visual run of each rainbow mode, comparing its timing with the previous build, would confirm nothing drifted.